The store test that walks through the News, Special Offer and Starter Pack popups is hard to follow. It drives each step from a string array indexed by position and uses ternaries keyed on the popup name to decide how to open it and what to tap. I want the loop to read plainly, naming each popup, how it opens and how its purchase is attempted, while checking exactly the same behaviour.

Right now the loop goes over arrays of two strings. buy[0] is the popup name and buy[1] is either the button that opens it or, for the news popup, the action to tap. Two ternaries compare buy[0] to "News Popup". One picks "wait 0" instead of an open tap, and the other picks buy[1] instead of "tap Purchase". The news popup shows up on its own after Play, so it needs no opening tap, and its purchase goes through its Action button. The meaning of each slot is buried in those conditionals. Adding another popup would mean another special case.

I'll use a tuple per popup with three named elements: popup, open and buy. Each step then comes straight from the data. "wait 0" becomes the open step for the news entry, and the two offers carry "tap Purchase" directly. The Run calls come out the same as before, so the test still runs the same commands in the same order. It still asserts the single open popup, the PURCHASE_FAILED description, coins unchanged at 10 and 100, the popup staying after Continue, and the boosters untouched at the end. I could have kept the arrays and only renamed things, but the conditionals would stay. Nothing else has to change.